The GDM blending control view model still depends on concrete instrument classes (GdmInstrument, BlendingGdmInstrument, ICortexInstrument), though it only needs them to name the properties it watches for changes. It also gets its gas labels through an extension method rather than the shared localization helper. This ties the common view models to an instrument implementation they should not need to know about. I want the view model to depend only on the Mercury instrument interfaces its model exposes. Change notifications, gas labels and channel lists must behave exactly as they do today.

Today the view model subscribes to property changes on the GDM, the blending GDM and the Cortex. Each handler switches on the property name, with case labels written as nameof over concrete types: GdmInstrument.Gas1Type, Gas2Type, SampleGasInputState and AirCool; BlendingGdmInstrument.IsOnline, PrimaryGas, SecondaryGas, TotalFlowRate, PrimaryGasPercent, Gas3Type and Gas4Type; and ICortexInstrument.InstrumentIsBusy and ProcedureRunStatus. One case already uses an interface, nameof(IMercuryNode.IsOnline). ChannelList builds its four labels by calling GasSourceTypeToUserString as an extension on Model.GDM.Gas1Type/Gas2Type and Model.BlendingGdm.Gas3Type/Gas4Type.

The need is about dependencies, not behaviour. nameof compiles to the plain member name, so the concrete types do nothing at runtime. They only force this project to reference the assembly that defines them. The matching interfaces are IMercuryGDM, IMercuryBlendingGDM and IMercuryCortex. Switching the nameof targets to them keeps the case strings the same, as long as each interface declares or inherits a member with that exact name. I need to check this for each one. IsOnline on IMercuryBlendingGDM probably comes from a base node interface, which nameof resolves through member lookup.

I could replace the nameof expressions with string literals. That drops the reference, but a rename would then silently break the switch. Using the interfaces keeps the compile-time check and matches the type Model already exposes; Model.GDM and Model.BlendingGdm are probably typed as those interfaces. I could also keep the concrete types and accept the reference, but that defeats the point of cleaning up the common view models.

For the labels, I will call LocalizedEnums.GasSourceTypeToUserString directly with the gas type as its argument, instead of the extension form. The extension probably lives in a namespace or assembly I no longer want to pull in. I need to check that the static method gives the same text for every gas source type, including any unknown or unset value. Otherwise the "Gas N: ..." entries in ChannelList, and therefore the combo box contents, would change.

Other code has to change with this. The sibling GDM view model builds GasLabel and GdmList with the same extension calls and needs the same switch. Other common view models that use nameof against concrete or mismatched types, such as a ProcedureRunStatus check in the calibration view model, should move to IMercuryCortex as well. Once nothing else uses the using directives for the concrete instrument namespaces, I can remove them. The wider refactor also touches calibration loading types and resource aliases, so the build will show what else depends on the dropped references.

A test should raise PropertyChanged from stub implementations of the three interfaces, using each watched name. For Gas1Type, Gas2Type, Gas3Type and Gas4Type it should assert that GasLabel and ChannelList notifications fire. For PrimaryGas and SecondaryGas it should check that the A/B selections follow, and for TotalFlowRate and PrimaryGasPercent that the input values are formatted with invariant culture, with a model percent of 70 showing as 30 in the gas B box. For InstrumentIsBusy and ProcedureRunStatus it should check that the commands re-evaluate. A further test should pin the exact ChannelList strings for a known set of gas types, so that any change in the label text shows up.